The test suite has no coverage for the integer linear programming solver H.h02bb. Nothing checks that it returns the true integer optimum instead of the LP relaxation, or that it rejects bad arguments with the documented ifail code and message. We want a small, hand-checkable problem that pins down the solution, the objective value and the error reporting, so regressions in branch-and-bound or argument checking are caught.

The neighbouring tests cover option parsing and E04UC bound checks, but h02bb has none. I want a problem whose answer I can verify by hand: maximise 5 x0 + 8 x1 subject to x0 + x1 <= 6 and 5 x0 + 9 x1 <= 45, with x nonnegative and integer. The LP optimum is fractional at (2.25, 3.75) with 41.25. Enumerating x1 from 0 to 5 gives the integer optimum (0, 5) with 40. The relaxation and integer answers differ, so a solver that skips branching fails the test. h02bb minimises, so I pass the negated costs and expect obj = -40. Bounds use ±1e25 for infinity, above the 1e20 "big" value, so the constraint rows read as one-sided. Both variables are flagged integer.

A small helper wraps the long argument list. It takes m and maxdpt as parameters, so the success case and two argument errors share one call site. For the errors I use the existing Fails helper with ifail 6: m = -1 should produce "On entry, m = -1.", and maxdpt = 1 should violate "maxdpt >= 2". I compare x with Near at 1e-9 and obj to 9 digits, since the exact integer point should come back with no drift.